Tidy up the Crystal behaviour and nearby scripts, which carry needless noise: fully qualified UnityEngine.Time references, throwaway temporaries, unused locals, and redundant casts. The code should read cleanly and behave exactly as it does now, so later maintenance is easier.

In Crystal.Update, the countdown of m_TimeStayOnScreen and the lerp of localPosition toward m_TargetLerp both spell out UnityEngine.Time.deltaTime. That probably works because the file already uses UnityEngine types unqualified, such as Vector3 and MonoBehaviour. I still need to check that nothing else in the project defines a type named Time that would clash. If nothing does, plain Time.deltaTime resolves to the same property, so this is purely cosmetic. I won't restructure the lerp or the timeout logic. The goal is readability with behaviour kept exactly as it is.

The same cleanup applies elsewhere. In CrystalContainer.GetCurCrystalLocalPos I can inline the margin vector. In GetVertexCast I can drop hitPoint, which only copies point, and declare closestColor where it is initialised. In ScoreManager the _Unlock local is never used. In FlowerSpawner the "as GameObject" casts are redundant if the generic Instantiate overload returns the prefab's type, which I should confirm for the field types. No test needs new assertions, but the scene should still play the same: crystals time out and lerp, and flowers spawn.